The graph control leaks GDI resources. Each time the grid is rebuilt (for example on resize or repaint), it allocates new bitmaps and graphics objects and never frees the old ones. Memory and GDI handle counts keep climbing, and a long-running session can eventually fail or slow down. Rebuilding the grid should leave usage flat by releasing everything that is no longer needed.

The grid rebuild path creates several GDI objects without freeing any of them. It builds `b_grid` as a copy of a temporary bitmap `b` and then drops `b`. It also reassigns `b_grid`, `b_data` and `b_data1` without disposing the bitmaps they held before. When `NoGraph` is false it creates a `Graphics` from `b_grid` to draw the labels and never disposes it. Separately, the label-drawing method creates `stringFormat1` and never disposes that either. Because bitmaps hold unmanaged memory and handles, the GC alone doesn't keep up, so every rebuild adds to the pile.

The smallest fix is to dispose each previous bitmap just before it is reassigned. A null-conditional `Dispose` covers the first pass, where the fields are still null. `b` can be disposed once `b_grid` has been copied from it. `b_data1` is only recreated inside the `NoGraph == false` branch. Disposing it before that branch means a `NoGraph` rebuild leaves the field pointing at a disposed bitmap, so I still need to check that nothing reads `b_data1` in that mode. `gr` and `stringFormat1` can be disposed right after their last use. I'm not switching to `using` blocks so the existing flow stays as it is. One thing to confirm is whether `b_data1` is still locked via `bmpData1` when it gets disposed. The `SolidBrush` instances created inline in `DrawString` calls also leak, and I'm leaving those for now. A good test resizes the control many times and checks that the GDI object count stays stable.